The box returned after printing post-processor messages doesn't match the text block it describes. Callers take its y value as the top edge, but it is really a bottom edge. The height does not span from the first line down to the last, and the width follows the last line rather than the widest one. Anything placed relative to the messages ends up misaligned. The returned box should be the block's top-left corner plus its full width and height.

PrintMessages lays each MText out downward, moving the position by -TextHeight * 1.2 per message, and builds a box from each text's GeometricExtents. Right now it takes minX and minY in the first-text branch and overwrites maxX and maxY on every pass. So the box runs from the first text's bottom-left corner to the last text's top-right corner. Because the lines go down, that height is last-top minus first-bottom, which is wrong and can even be negative. The width also ignores any earlier line that is longer than the last one. As far as I can tell the counter i is never advanced inside the loop, so the i == 0 branch probably fires every time and the "first text" values really come from the last text. I'll increment it.

Callers already treat the y element as the top edge, and the existing comment says so. So I'll make the method actually return the top: maxY from the first text, minY from the last, and maxX as a running Math.Max seeded on the first pass. I'll rename the tuple element to maxY. That is simpler than teaching every caller to offset by the height. I still need to check that no caller reads the element by its old name. A test should cover several messages of different lengths: width equals the widest line, y is the first line's top, height reaches the last line's bottom, and a single message returns exactly its own extents.